When a photo picked from the album cannot be loaded as a texture, the pick command still reports success and continues as if it had an image. It should report failure and leave no image path, so callers do not act on a nonexistent picture.

Right now, once the album pick returns, the command sets mProcessResult to ProcessSucceed and calls EtceteraAndroid.textureFromFileAtPath on targetImagePath. Nothing checks the result. If the file is unreadable, or is not a format that can be decoded, the texture is null. The code then goes on to build a new albumtexture path from pluginManager.curAlbumImageIndex and works with that null texture. The likely outcome is an exception, or a success result that points at a file that was never written properly.

I want to check for null right after loading. In that case I clear targetImagePath to string.Empty, set ProcessFailed, and return before the new path is built. Returning early also skips whatever follows that uses the index, so a failed pick probably leaves the index unchanged and writes no file. I still need to look at how callers treat ProcessFailed and an empty path. A test should pin down that an unloadable file gives ProcessFailed with an empty path.